When a meter sends back more bytes than the receive buffer can hold, the serial read throws, and the whole record set or query is skipped. Polling should instead read what fits and keep going, in every place the serial reply is read.

Today each poll step writes a request, sleeps 500 ms, clears the part of receive_buffer filled by the previous read, then sets global_length to settings.comport.BytesToRead and reads that many bytes into receive_buffer. If BytesToRead is larger than receive_buffer.Length, Read throws. The surrounding catch then drops the record set, as the existing comments already say. Line noise, or a late reply piling up behind an earlier one, can trigger this, and one bad moment costs a full query.

I'll cap the count with Math.Min(BytesToRead, receive_buffer.Length). Any extra bytes stay queued in the port for a later read. Enlarging the buffer would only move the limit. Draining or discarding the port would be a separate behaviour change. An over-long reply read this way is cut short, so it should probably fail the CRC check over global_length - 2 and be treated as no communication rather than an exception. The clear-then-assign pattern stays as it is, so Array.Clear still uses the old length. This pattern repeats in several files, and every occurrence needs the same cap. The comments that describe the throw also need updating. A test should feed more waiting bytes than the buffer holds and check that no exception escapes and that exactly receive_buffer.Length bytes are read.